Two methods that build the page title store its encoded bytes in a variable named title1252, but the bytes come from the ISO-8859-8 encoding, not Windows-1252. The name misleads anyone reading or changing the code. It should be renamed accurately in both places, with no change in behaviour.

The two methods run the same two steps. One is the method that checks that scale is between 2 and 6, and the other is the method that checks marginMm. Each encodes title with Encoding.GetEncoding("ISO-8859-8") into a local named title1252, then decodes those bytes as UTF-8 into titleAscii. The name suggests code page 1252. Someone could easily "fix" the encoding to match the name, or reason wrongly about which characters survive. Within each method the local seems to be read only by the decode line that follows it, so renaming it to something neutral like titleBytes should touch nothing else. I will still check both methods for any other use.

I am not moving the two copies into a shared helper, and I am not changing which encodings are used. Either step would widen the work. Changing the encoding would also change the title output. Whether this encode and decode pair does what is wanted is a separate question that still needs a look. A test, if any, should confirm that titleAscii is the same as before for a few sample titles, including accented ones.